Typing something that is not a number into the pulses-per-unit box, such as letters, an empty field or a lone minus sign, crashes the sensor form. Invalid input should be rejected quietly. The box should go back to the sensor's current value, and the sensor should stay unchanged.

The handler for txbPulsesPerUnit returns early while the form is initialising, and also when no sensor is selected. It then calls UpdateMaxPreview and, if that fails, shows msbText11 and restores the old value. Only after that does it run float.Parse on the text. Non-numeric text therefore throws. UpdateMaxPreview probably reads the same box too, so I want to validate before that call. That way the preview logic never sees garbage, and a bad entry never reaches the message box.

I'll use float.TryParse right after the sensor null check, before UpdateMaxPreview. On failure I reset the text to sensor.PulseCountPerTotalUnit and return, without showing a message. I then reuse the parsed value for the assignment, so the text is not parsed twice. TryParse uses the current culture, just as Parse does, so valid entries behave as before. Resetting the text may fire the handler again. The restored value parses, though, so that pass only repeats the normal path. It does not loop.

A test should cover three cases. First, empty or alphabetic input does not throw, restores the text, and leaves the sensor value alone. Second, valid input is still stored and InitSensorPresets still runs. Third, a value that is numeric but rejected by UpdateMaxPreview still shows the message.